The minion and rise spawners never spawn at the fifth spawn point. Their random pick stops at the fourth, so that spot is always empty. Both spawners should pick among all five configured spots, and the stage tests should check that the fifth one can be used.

In MinionSpawner.CreateInNewSpace the pick is Random.Range(1, 5). With integer arguments Unity excludes the upper bound, so this gives 1 to 4, and whatever case 5 holds is never reached. RiseSpawner has the same off-by-one: it calls Random.Range(1, HowManyObjects), so with HowManyObjects set to 5 it picks Transform_1 to Transform_4. For RiseSpawner I use HowManyObjects + 1 rather than hardcoding 6, so the count still drives the range. MinionSpawner's switch is fixed, so Range(1, 6) matches it. The comments need updating to say 1 to 5.

In the tests, the minion position check has to accept x of 500 as well. For rise, I reset GameState to 1 and TimeBeforenextSpawn to 0, then step until a clone appears at x 500, with a cap of 200 iterations. RiseSpawner reseeds from TickCount on every spawn, so I sleep a millisecond between steps to vary the seed. Then I assert that spots[4]'s position is among the clone positions.